In the add-printer wizard, the code that fills the address box with registered USB serial numbers holds them in a variable named newListOfRegistersedSerialNumbers. The name is misspelled and says more than it needs to. I want it renamed to something clear and correctly spelled, with the wizard behaving exactly as before, so the code is easier to read and search.

When the selected port is USB, the code asks PortHelper.GetAllSerialNumbers for the serials of currentSelectedHardwareType_ and binds the list to comboBoxAddress. If the list is not empty, the code starts the MaxLength at 8 and raises it to the length of the longest serial that contains no '&'. It then preselects the first entry. The only problem is the local name. "Registersed" is a typo, and "newListOf" adds nothing, so registeredSerialNumbers says the same thing more plainly. This fits a wider cleanup of unclear local names, such as i1/i2 and strTemplateText1–3, which are getting descriptive names.

The name is used in four places: the DataSource assignment, the Count check, the foreach loop and the [0] preselection. All four have to change together or the code won't compile. The variable is local, so nothing outside this method depends on it. Nothing else changes: the Count > 0 guard, the starting limit of 8 and the '&' rule stay as they are. No new test is needed for a rename. Existing behaviour, where a USB port preselects the first serial and sets MaxLength, should still pass.